The sale-order picker in the member stock (JXC) area does not list a seller's sale orders. Its query does not run, so nothing can be chosen when building a stock document from a sale. It should list each order with its product.

The picker builds its select from a column list, Fields, and appends strWhereTab, which probably joins the order (alias O) to its items (alias I) and perhaps to another table that also has a ProductID. Some columns are already qualified, such as O.OrderFormID, O.BuyerName and O.TradeType. ProductID is left bare. If more than one joined table carries that column, the database rejects the select as ambiguous, and GetListPage returns nothing or throws. That matches a picker that never shows rows. I will qualify it as I.ProductID, because the product belongs to the order line, not the order header. The ROW_NUMBER ordering and the paging bounds Least and Most stay as they are.

InputTime, MoneyTotal, MoneyReceipt and ProductName are also unqualified. They are probably unique across the joined tables, but I still need to check against strWhereTab. sqlOrder could also name a bare ProductID if the page sorts by it, and I should check that too. A test should give a seller an order with one item, open the picker, and assert that the row appears with that order's number and product id.